When a schema is saved and loaded again, the duplicate checker chosen for an entity does not survive. A user who picks a checker other than the standard one gets the default back after a reload. The chosen checker should be written with the schema and restored on load, like column settings such as primary flags and duplicate scores already are, so saved schemas keep their duplicate-detection behaviour.

TargetEntity gates the XML output of the checker's name through DuplicateCheckerNameSpecified, which XmlSerializer probably treats as the "Specified" companion of DuplicateCheckerName. Its getter currently returns DuplicateChecker Is GetType(IDuplicateChecker). That is true only when the stored type is the interface itself, which never happens for a real checker. So for StandardDuplicateChecker or any custom type the name is never written, and on load the entity probably falls back to the default. What the check meant was "is this a valid checker type", so I change it to GetType(IDuplicateChecker).IsAssignableFrom(DuplicateChecker). If DuplicateChecker is Nothing, IsAssignableFrom returns False, so nothing gets written in that case. I would rather keep the guard than drop it and always serialize. I also don't want to compare against the standard checker to skip defaults; the goal is a faithful round trip.

The existing SchemaWindowTests round trip only checks columns, so I extend it. Before saving, I set the Customer entity's DuplicateChecker to a type that is not the standard one. After loading, I assert it comes back unchanged. Using a non-default type is what makes the test meaningful, because the standard checker would pass even with the bug. I define a trivial NeverDuplicateChecker in the test file; its IsDuplicate just returns a DuplicateCheckResult for the two rows. Since this type lives in the test assembly, the load side must resolve the name across assemblies. That probably depends on how DuplicateCheckerName is written, for example as an assembly-qualified name, and still needs a look.